When the selection moves into a content control, the handler queries the current selection range twice: once to update the context menu's command bar and again to look up the placeholder entry. The two calls should use one selection range, so the menu buttons and the placeholder event always describe the same selection.

At present, when the selection enters the content control, the handler calls ApplicationUtility.GetSelectionRange(WordEngine.Application, this) and passes the result to WordEngine.Connect?.UpdateCommandBar. Then, if ContentControl.IsGarvetroPlaceholder() is true, it calls GetSelectionRange again and hands that second range to RangeUtility.GetPlaceholderEntry along with Publication. The two queries are independent. If the selection changes between them, or if building the range has side effects or costs a call into Word, the command bar and the placeholder lookup can work from different ranges.

I'll fetch the range once into a local variable and pass it to both calls. The variable is declared before the placeholder branch, so it is in scope there. If the range comes back null, it still goes unchanged to both callees, which is how each call already received it. Nothing else in the handler needs to change. A test would check that GetSelectionRange is invoked a single time per selection-enter event and that UpdateCommandBar and GetPlaceholderEntry receive the same range.